Two test fixtures each keep their own private helpers: one loads floor 1 and clears its spawned enemies, one spawns an enemy from the spawner's prefabs, and one counts root objects. The copies differ only slightly and already drift apart. Any new test wanting an empty floor or a spawned enemy has to copy them again. Tests should share one version of each.

Today the enemy tests have a private Floor that loads build index 2, destroys everything tagged "Enemy", steps once and returns the player's transform. They also have a Spawn(kind, at, yaw) that takes the prefab array from the Enemy Spawner, and a generic Count<T>. The spell tests repeat the same load-and-clear inline, keep an internal Spawn(at) that always uses Melee with no rotation, and have a Count(string) that matches by name. I am moving one version of each into the shared base class that already holds Find, Scene and Load. The floor helper becomes EmptyFloor, the prefab spawn takes a yaw defaulting to 0, and Count takes a predicate. I use a predicate rather than a generic because that serves both the component check and the name check.

The base file probably lacks using System.Linq, and its Object would clash with System.Object. So I write UnityEngine.Object and System.Linq.Enumerable.Count in full. In each fixture the old helper goes and its unused usings are dropped. The spell fixture's Spawn(at) and Count(name) become one-line wrappers. The enemy fixture calls the old Floor, so those calls need updating. No test logic changes, and the existing tests passing as they are is the check.